AddFighterSquadron5Type1 places a lead ship and four wingmen in a V formation. It is hard to read because the wingman offsets sit in four vectors named var through var4, and two of them are just copies of the other two. The goal is a cleaner, self-explanatory version that makes the formation geometry obvious, with exactly the same ship positions, types, angles and timing as now.

Right now the method spawns the type-12 leader at position. It then computes AngleToVector(angle + DegToRad(135)) twice and AngleToVector(angle - DegToRad(135)) twice, as var/var3 and var2/var4. It uses them to place type-11 ships at 80 and 160 units along each diagonal behind the leader. The duplicates compute identical values, so the names hide the fact that there are only two directions, the two arms of the V. I'll keep one vector per arm, named backRight and backLeft, and use each for both the 80 and 160 offsets. Which arm counts as "right" depends on the screen's y direction. The names only need to tell the two arms apart.

I'm deliberately keeping the per-ship AddEnemyShip calls instead of looping over distances. With only two distances per side, a loop would add indirection for little gain. It would also make this method look unlike its siblings nearby. Behavior must not change. Every call keeps Vector2.Zero velocity, its ship type, angle, deployDelay and the two false flags. Nothing outside the method needs updating. A test would check, for a given angle, that exactly five ships are added at the same positions as before.